The middle-tier implementation code still lives under the VallaLio root namespace, which is easy to confuse with the separate VallaLioPublic interface assembly. The implementation namespaces should be renamed to AC_MiddleTier across the project. Callers of the public VallaLioPublic contract must see no change, and every implementation file must still build and behave as before.

NFCorrelatedCal sits in VallaLio.Impl and pulls in VallaLio.Cal, VallaLio.Impl.ActionClass and VallaLio.Impl.PostProcessing. In the coefficient path it reaches VallaLio.SystemControl.Instance by fully qualified name to check whether the channel's ApplicationMeasurementType is Noisefigure. The rename has to be purely mechanical, so here I only swap the root: the namespace declaration, the three using directives and that qualified SystemControl reference become AC_MiddleTier. I keep the qualification itself instead of shortening it, because a bare name could bind differently inside the new namespace. Everything under VallaLioPublic stays as it is, since that is the public contract.

The same rename has to land in every implementation file at once, or references across files break. That covers fully qualified names inside typeof() calls in deserialization constructors too. One thing still needs a look: these classes are [Serializable] with ISerializable. Any persisted binary or SOAP stream probably records the old type names, so loading saved state may need a binder or type mapping. A test should confirm that the solution builds, that the noise-figure branch still queues coefficients, and that serialization still round-trips, including loading state saved before the rename.